Saving a SQL data check from the editor and then saving it again should update one record, not leave two rows for the same function name. The validation that uses that SQL should also appear in the list of data checks for its form and run cleanly from the runnable endpoint. Today this round trip is unreliable, which breaks later lookups and runs of the check.

A new SQL data check is saved by posting to DataCheckSQL/Edit with an empty Guid. The follow-up save should target the record that first save created. My reading is that the first save probably does not hand back a usable id in its message, or that Edit with a real id probably adds a row instead of updating it. Either way a second save leaves two DataCheckSQL rows for one cFunctionName. Anything that looks the SQL up by function name then gets ambiguous results. I want the create path to return the new id in "message" and the edit path to update that row in place. I prefer this to removing duplicates at lookup time, because that would only hide the bad data.

I also still need to check that DataCheck/GetDataChecks lists validations of model "runnable", and that ExecuteRunnable returns an empty string when the check calls pass(). The test should insert a Validation with a unique function name, save the SQL twice with different text, and then use Single on the table. That proves there is exactly one row and that it holds the second SQL. Finally it should confirm that the check is listed and that it runs with an empty result.